GetValidVariableName can still return a name that starts with a digit. A name like "#1st score" keeps its leading "1" once the "#" is dropped, and "2020income" loses only its first digit. Any name it returns should never begin with a digit, whatever symbols or digits come first, so the result is always a usable variable name.

Right now the method turns spaces into underscores and then checks only the first character. If that character is a digit, it removes that one character. Only after that does it strip control characters and symbols by character-code ranges. This order causes two failures. With "#1st score", the first character is '#', so the digit check does nothing. The symbol pass then removes '#' and leaves "1st_score". With "2020income", one Substring(1) leaves "020income". The inline comment even says only one leading digit is removed.

My fix is to run the symbol-removal pass first and the first-character check after it, and to replace the single Substring(1) with TrimStart over the ten digits. That way every leading digit goes, however many there are. Looping the single-character check would also work, but TrimStart is simpler. Moving the check inside the range loops would split up logic that is clearer as two separate steps. One edge case is a name made only of digits, or of symbols and digits: it now ends up empty. I still need to confirm that the later fallback to "var" plus the index handles an empty result at that point. The tests should cover "#1st score" giving "st_score" and "2020income" giving "income", and they should keep the existing "nd_score", "pct", "var3" and "var4" cases passing.